When no section is flagged as the home page, the section list built by this query drops every section that has a parent, so sub-sections vanish from the menu or filter. Sections should only be excluded when a home page exists and they sit directly under it.

The query filters out the home page section itself and any section whose liHdSectionParentHdSectionId equals the iHdSectionId of the first vHdSectionLoc row with HomePage = 1. It keeps sections with a null parent through an explicit OR. When no home page row exists, the subquery yields NULL, and the != comparison against NULL is unknown rather than true. So every child section with a non-null parent fails the predicate, and only top-level sections plus the synthetic "all services" row survive.

I'm adding a third OR branch that passes the row when that same home-page subquery is null. This keeps the existing structure instead of rewriting the filter as NOT EXISTS or a join. Repeating the subquery is slightly redundant, but it is local and easy to read. A test should cover both cases. With no home page, child sections appear. With a home page, its direct children are still excluded and everything else stays.